The energy test only exercises EnergyManager in isolation: it spends energy in a loop and checks the saved value and the listener. It never goes through the game as a player does, so it can't tell whether the menu really charges energy when a level is picked. It also can't tell whether the energy panel appears when the player has none, or whether energy comes back over time. The test should drive the real "Menu" scene from the start and check all three of these.

Today the test calls EnergyManager.UseEnergy in a loop until HasEnoughEnergyToPlay turns false, capped at 100 plays. It checks that a listener on onEnergyUpdate hears 0 and that EnergyPercentage is 0. It then resets the engine host to show the spent state was saved. That pins down the manager but not the job itself, which lives in the menu. Nothing checks that choosing a level charges energy, that the energy bar reflects it, or that an empty tank blocks play and opens the energy panel. The menu scene is now built out with the top bar, episodes, level buttons and energy panel, and the other tests (money, menus) drive it through StartGame, Open, Click and Screen. So energy should be tested that way too.

The plan is to set level 5 and seed PlayerPrefs "Energy" to 1. Then start the game and read the EnergyBar image. I expect a fill of 0.2, which implies one unit is a fifth of the bar; that scale probably comes from EnergyManager and still needs a look. Next, open Play and click Level5. The bar should drop to 0 and the scene should move to LoadingScene.

A second StartGame with no energy covers the refusal path. Going Play, Episode1, PlayLevel should leave us in "Menu" with "EnergyValue: 0%" on screen. For the refill, I backdate "EnergyRefillStart" by 1200 seconds, i.e. twenty minutes. Closing the panel should then show a fill of 0.4 and HasEnoughEnergyToPlay true. That assumes two units regenerate in that time and the bar recomputes on close; I should confirm both against the refill code. The test needs System for DateTimeOffset and UnityEngine.UI for Image.